In the tutorial jar step, a failed attempt resets the remaining collision count to a hardcoded 8. It ignores the collisionTimes value set in the inspector. After a failure, the allowance should go back to whatever the designer configured, so tuning that field actually takes effect.

Right now the serialized collisionTimes field starts at 5 by default and can be changed in the inspector. In the jar check, when the player has moved far enough past tutorial3JarF in the current direction and collisionTimes is still above zero, the code sets collisionTimes to the literal 8 and returns true. So the first failure quietly swaps the designer's value for 8. The comment there even says so, and it reads like a workaround rather than what anyone intended.

I'll keep a copy of the starting value in a private field and set it in the same init method that sets task to TapToJump. That happens before collisionTimes gets decremented, so it holds the configured value. The reset then uses that copy. I'm not resetting to the field's default initializer instead, because that would still ignore inspector overrides. The failure path is still gated on collisionTimes > 0, so once the count reaches zero nothing resets. A test should set a non-default value in the inspector, fail the jar once, and check that the count comes back to that value and not to 8. I'll also fix the comment.